The trigger lookup in StarSplitter names its loop variable `d` in all three loops: single, multi and alternatives. That single letter says nothing about what the variable holds, and the same vague style shows up elsewhere in the project. I want clearer names so the lookup reads naturally. Behaviour must stay exactly the same.

The lookup walks `singleTriggers`, `multyTrigers` and `alternativeTrigers` in turn. In each loop, `d` is the current trigger being compared by name. A single trigger returns its `state`. A multi trigger returns false for an empty `triggerList` and otherwise checks every entry, guarding against a direct self-reference. An alternatives trigger scans its list in order. The name `d` hides all of this, so the reader has to look back at the loop header each time. I'll rename it to `trigger` in all three loops. I'm not merging the loops or adding a shared base type, because this is purely a readability fix and the three trigger types may not share an interface.

Each `foreach` scopes its own variable, so reusing `trigger` three times is legal and nothing else in the method collides with it. The inner `s` stays as it is. The comments already describe the behaviour and still hold. Neighbouring classes have the same problem (`g`, `std`), so I'll give them descriptive names in the same spirit. Since the logic is untouched, existing behaviour is the test. I'd still pin down four cases: single-trigger state, an empty multi list returning false, multi self-reference returning false, and alternatives order.